Data files store float values in the current culture's number format. Opened under a culture with a different decimal separator, such as one that uses a comma, they misread or fail to load. Values should be written and read in one fixed format, so files move between machines and locales.

In this file the measurement writer emits "Value" with amount.ToString(), and the reader takes it back with float.Parse(reader.ReadString()). Both follow the thread's current culture. A file saved where the decimal separator is "," holds something like "2,5". Read under an en-US culture, that becomes a different number or throws. The same pattern runs through the other model classes: portions, foods, exercises, nutrient values (including the comma-joined list, where a culture comma would collide with the field separator), and entry quantities. So I'm fixing every float write and parse together, not just this one.

The simplest consistent fix is to pass CultureInfo.InvariantCulture to every ToString and float.Parse on floats, and to update the comments that describe the old culture-dependent behaviour. The integer id ToString calls can stay as they are. Files already written under a comma culture probably won't parse any more, so that compatibility question still needs a look. A test should set a comma-decimal culture, round-trip a fractional value, and check that the XML holds a "." and that the same value reads back.